The quotation tests build a fuel-rate list inline, duplicating what the fuel-rate tests already use privately. I want that builder shared so fuel-rate setup is written once. I also want the fuel-rate round-trip test to stop asserting on "latest rates" data that depends on whatever rows other tests leave in the shared database.

Right now `Taxa` in `TaxasCombustivelTests` is `Private Shared` and returns a one-element `List(Of TaxaCombustivel)` for a service and rate. `CotacoesTests` cannot reach it, so it spells out the same `New List ... From {New TaxaCombustivel With ...}` itself. I make `Taxa` `Friend` so the quotation test can call `TaxasCombustivelTests.Taxa(s, 10)`, and I drop the redundant `ByVal` to match the cleanup in the other test files. I choose `Friend` and not `Public` because the helper is only for this test assembly. The returned list stays the same, so existing callers see no difference.

In the insert/list/delete test, after `Eliminar`, the two checks on `getUltimasTaxasCombustiveleReferenciaGasoleoData` and `getUltimasTaxasCombustivelData` only pass if some other row is still in the database. That makes the test depend on other tests and on seed data, not on its own row. So I remove them. The test should cover only what it inserts: the row appears in `Lista()` and `getTaxasCombustiveleReferenciaGasoleoData(d)` returns null after delete.